Thrown projectiles in the walking scene just spawn on top of the player and sit there, so throwing is useless. A throw should fly off in the direction the left stick points, so throwing back with the stick pushed left sends it left. Separately, after the rider leaves a seat, the right stick still seems to steer it. Both need fixing and pinning down in the walking tests.

Right now CharacterMoving, when throww is set, instantiates the razielim prefab at transform.position with a rotation built from movingDirection, but it applies no force. The existing test only checks that the clone exists and sits within 1 unit of the player. I want to give the rigidbody an impulse of movingDirection times throwForce, so the throw goes the way the stick points. Because the projectile now moves, the proximity check has to loosen to 3 units, and I'll assert velocity.x above 50. Then I set LAnalX to -1, run a frame, throw again, take the newest clone, check it isn't the first one, and check its velocity.x is below -50. With throww cleared, a tap must not spawn anything, so the count stays at 2.

For the seat: when the collision with the seat clears it, enableSteering goes back to true but the seat's Steering component is never told. I'll call Dismount on it before seat is nulled; the body of Dismount still needs a look. The test records the seat's x velocity, pushes RAnalX to -1 for 20 frames, and asserts the velocity hasn't dropped.